The policeman's footstep sound keeps restarting from the beginning on every frame while he runs or turns left. It sounds like a stutter instead of continuous steps. The steps should keep playing smoothly while the cop moves and only start when they are not already playing.

In PolicemanWalk, the branch where istriggeranim is set fires the "run" trigger and calls Play() on the AudioSource of the sound object. The left.leftpressing branch makes the same Play() call after rotating by y*Time.deltaTime. Both branches probably run every frame, and AudioSource.Play() rewinds the clip each time it is called. So the clip never gets past its first few milliseconds. The fix is to call Play() only when isPlaying is false, at both call sites.

I could instead turn looping on, or keep track of state with my own flag. The isPlaying guard is smaller, though, and it stays correct when the clip ends by itself. The right-turn branch probably needs the same look. A test should run the level for about a second while the cop runs and assert that the steps source's time has moved forward to near one second, rather than staying near zero.